The routine that reloads the cache configuration file splits each record into a local array with an unclear name, `dumy`. The comments around it, which describe the record format (Type-Key-Resolution-StTm-EdTm-TermCn) and how odd lines are handled, have to refer to that name, so they read badly. A related third-party code check uses a similarly vague name, `flags`. These should get names that say what they hold. Parsing, keys and defaults must stay exactly as they are, so that existing cache config files load the same entries as before.

The reader takes each line from the config file and splits it on '-' into `dumy`. If the first part equals `TradingEnum.Symbol.ToString()`, it builds a `CacheConfig`. Key and Resolution come from indexes 1 and 2. StTm and EdTm come from 3 and 4 when enough parts exist. TermCn comes from index 5, defaulting to "1D", and it also falls back to "1D" when blank. The dictionary key is Key_Resolution_TermCn, and `AddOrUpdate` lets a later line replace an earlier one. The name `dumy` tells a reader nothing. The comments explaining the quirks also cite `dumy[2]` and `dumy[5]`, including the one in `__Write` about the "C-28800;" suffix. I'm renaming the array to `parts` everywhere and updating those comments to match.

I'm deliberately not touching the logic in this pass. The `parts.Length <= 0` guard never fires, because Split never returns an empty array. A line with fewer than three parts throws on `parts[2]`, and the catch then stops reading the rest of the file. That deserves its own fix with its own tests. Folding it into a rename would hide a behaviour change inside what should be a no-op, so the comments keep describing it accurately for now.

In the same spirit, the list in the third-party code check becomes `thirdPartyCodes`. Its contents and its five-character prefix comparison stay the same. A test should pin the parse results. "Symbol-USDKRW-1-a-b-1D" should still give the key "USDKRW_1_1D". A record followed by the "C-28800;" suffix should still take TermCn from index 5. A line with only three parts, or with an empty sixth part, should still get "1D". A duplicate key should keep the later entry. Any other references to the old names in this file probably need a quick search too.